If the saves folder holds any file whose name is not a plain slot number, the save and load menus break, because the name parse throws. Stray files like notes.txt should be ignored. Both menus should still open and list the real saves.

SaveMenu lists every file in the saves folder and takes the part of each name after the last separator. It feeds that part to System.Convert.ToInt32 to find the highest slot number in counter. There is already a guard that skips some names, the one marked "hack for mac". Any other name that is not a number makes Convert.ToInt32 throw, and the menu fails to build. LoadingMenu runs the same loop on num and has the same fault.

I'll use int.TryParse and only update counter when the parse succeeds and the value is larger. A non-numeric name is then simply skipped. A try/catch around each name would also work, but it is noisier, and TryParse says plainly what we want. The comments in both menus, which claim every name must be an integer, need to say that such names are skipped. A test should put notes.txt in the saves folder, save to the first slot, open Load Game, and check that the saved entry is still listed.